When a point setting asks for a starting point number, the first point created in a run should get exactly that number when nothing else holds it. Today, asking for number 1 on an empty drawing skips to a higher number, so numbering is off by one. Each later point should take the next free number, and the test should cover this.

In CogoPointProperties the code first checks whether the wanted PointNumber is already in d.CogoPoints. If it is, the code raises the property until it finds a number that is not taken. The trouble is that by this point the new cogoPt already exists, and Civil 3D has probably given it a number on creation, very likely the same free number we asked for. So the point counts against itself: d.CogoPoints contains the wanted number because the point being numbered holds it, and the loop moves past it. My fix is to treat the number the point already carries as free, both in the first check and in the loop condition. I could remove the point from the collection first, or compare point ids, but comparing cogoPt.PointNumber with the candidate is the smallest change and fits the existing loop.

There is one edge case. When the candidate is taken by some other point, the loop should still stop if it reaches the point's own current number. I will also update the comment about advancing past taken numbers. In the tree import test, the Oaks setting gets PointNumberFormat "1". The test then checks that the two oaks, ordered by easting, get 1u and 2u. The second oak shows that the running value moves on past the number the first oak used.